Loading instruments fails when an instrument row points at a device id (inst_devid) that is not among the loaded devices. This happens, for example, when the device was deleted or is not yet cached. The conversion from a data row to an instrument throws a null reference error, so one orphaned instrument breaks the whole load. The wanted outcome is that such an instrument still loads, with its device and the device-derived alias, name and facility left empty. Callers can then show or fix it.

Both row-to-instrument conversions in InstrumentModelExtensions build the DTO with a lookup of the device in DeviceModel.Persistent by inst_devid. The Device property already takes the Find result as-is, so it is null when nothing matches. The dev_alias, dev_name and dev_facility initializers repeat the same Find, though, and dereference the result with the null-forgiving operator. That operator only quiets the compiler. At runtime a missing device still throws a NullReferenceException while the object initializer runs, so the row never becomes a DTO.

The smallest fix is to switch those three dereferences to null-conditional access. A missing device then leaves alias, name and facility null, which matches what Device already does. I could look the device up once into a local and reuse it, and that would also cut the repeated Find calls. But the first site sits inside an object initializer that is probably inside a lambda or a loop over rows, so restructuring both sites is a bigger change than the bug needs. I'm keeping the shape and changing only the operator. I still need to check that the target properties are nullable, or at least accept null, so the assignments compile without warnings. If dev_facility is a value type, the null-conditional result needs a nullable target.

Downstream, the facility lookup compares f.fid to Dto_.dev_facility. With a null dev_facility it should simply find nothing, and the existing comment says the facility fields become null when no facility matches. So an orphaned instrument flows through cleanly. A test should convert a row whose inst_devid has no matching device, through both paths. It should assert that no exception is thrown, that Device, dev_alias, dev_name and dev_facility are null, and that the facility fields are null.